Tapping the free potion button several times before a rewarded video ends can grant more than one reward for a single ad. A single ad view must always grant exactly one reward, however many times the player taps the button while it loads or plays.

Today clickedButton_FreePosion adds videoAdFinished to BecomeVideoAds.BecomeVideoAdsFinished on every tap, then calls showUnityAd. The doc comment on videoAdFinished says it unsubscribes first so one ad grants only one reward, even if the button subscribed the handler more than once. I read that as the handler taking itself off when it runs. But if several taps stack the same delegate, the event probably calls each copy when it fires. Removing one copy inside the handler does not stop the copies still queued in that one invocation. So duplicates can still slip through.

The fix belongs where the duplicates come from. I remove the handler just before adding it in the click method. Removing a handler that is not subscribed does nothing in C#, so the first tap is fine and at most one copy is ever attached. I keep the unsubscribe inside videoAdFinished, and I shorten its comment, since it no longer has to cover multiple subscriptions. Repeated showUnityAd calls are a separate matter that probably still needs a look. A test should tap the button several times, fire the finished event once, and check that exactly one potion is granted.